Copying one CCIL call scrip info object from another leaves the market lot and record number behind. The copy keeps its old or default values for those two fields, so anything reading them from a copy sees wrong data. A copy should carry the whole detail.

The copy routine for CTickerPlantCCILCALLScripInfo goes through m_objCCILCALLScripDetail field by field. It assigns m_nFTCode, m_nLastUpdateTime and m_nPriceMultiplier, then uses Buffer.BlockCopy to copy 5 bytes of m_btCCILSymbol. It never touches m_nRecordNo or m_nMarketLot. A copy therefore keeps whatever those fields held before, which is probably zero on a fresh object. Anything that sizes orders by the market lot or looks a record up by its number would then act on a silent default. The fix is two more assignments next to the other scalar ones, in the same style. Copying the whole detail object by reference would share state between source and copy. Reworking the routine to copy generically is more than this needs.

Both fields are plain value copies, so there is no length precondition like the one the symbol arrays have. I should still check the detail type for any other field the routine skips. The test builds a scrip with m_nFTCode 301, m_nMarketLot 50 and m_nRecordNo 3, calls CopyFrom into a fresh object, and asserts all three values, so the copy is pinned alongside a field that was already handled.